When a test is run on its own as "run Class Method", the test itself can pass, yet the process still exits with a failure or a crash. Mono's shutdown breaks while the forms' thread is busy. The exit code should reflect only the test's own result: 0 if it passes, 1 if it fails.

Right now the "run" branch invokes the test method through reflection. It returns 0 on success, or 1 after printing the inner exception, and the Finally block disposes the test. Returning from Main hands control to Mono's normal shutdown. That shutdown aborts the background forms' thread, possibly in the middle of a paint, and then runs finalizers on its windows. Either step can throw or crash after the test has already finished. The parent process then sees a bad exit even though the test passed.

I plan to keep the outcome in a local result, let Dispose still run, and then call libc's _exit directly through a Declare. That skips the runtime's teardown completely. Environment.Exit would still run the same shutdown, so it doesn't help. Output is written through Console.Error, and I expect it to autoflush, but that needs confirming. A child test that fails must still exit with 1, and a child test that passes must exit with 0 every time. The trailing Return 2 is still reached only when the arguments match no command.